The repositories dialog needs to keep working with the rest of the ongoing rework. Profiles loaded from a file must still be read and added, even though a profile's unique id may no longer be a plain string. Code that names the "get" mode as a download mode must also be able to open the dialog in the existing get mode.

Right now the file-import path deserializes a RepositoryInstance and copies profile.uniqueId straight into a string local before calling AddRepositoryCallback. That only compiles while uniqueId is a string, and the id's type is probably changing with the other reworked files. Calling ToString() on it works whichever type it ends up as. The local is assigned and never used in the lines I have, so I could drop it, but I'll keep the change small. One edge case: if uniqueId comes back null from the JSON, ToString() throws. That needs a look, or a null check. For the mode, the other code probably wants to say DOWNLOAD. I'd rather alias it to GET than add a fourth value, so every existing branch that handles GET also handles it.

Aliasing has consequences. GET and DOWNLOAD share one value, so a switch cannot list both as case labels. Enum.ToString() on that value may print either name, so nothing should depend on the name string. SHARE and SETTINGS keep their values. A test should pin that MODE.DOWNLOAD equals MODE.GET. It should also check that loading a profile JSON from a file still reaches AddRepositoryCallback with that profile.